The click handlers for the menu items carry a typo: they are spelled with a capital L, as in menu_font8_CLick, alert_end_time_menu_CLick, manual_CLick, about_CLick and blue_menu_CLick. This breaks the usual WinForms naming convention of "_Click". It makes the handlers harder to search for, looks careless, and invites new code to copy the mistake. The handlers should be spelled "_Click" everywhere, in the font size, card size, alert, help and card colour menus. Menu behaviour must stay exactly as it is now.

In the font menu class, the constructor wires font8_menu_item through font12_menu_item to five private handlers, menu_font8_CLick to menu_font12_CLick. Each handler writes the chosen font_size into system_table with an update on rowid = 1 and adjusts the Checked state of the font items. The same "_CLick" spelling turns up in the card size menu (menu_200_CLick to menu_350_CLick), the alert end time menu, the manual and about handlers, and TaskCardColorMenu's colour handlers. The typo is the same everywhere, so it is probably one habit that got copied around. It is not a deliberate name.

The fix is to rename each method to "_Click" and update its subscription in the constructor in the same edit. Both halves have to move together. The handlers are attached in code with new System.EventHandler(this.menu_font8_CLick) and similar calls, so a method renamed without its wiring would not compile. Because the compiler would flag any mismatch, this is less risky than renaming a handler referenced from a designer file.

I could leave the old methods and add correctly spelled wrappers, but that keeps the typo alive and doubles the surface for no gain. These handlers are private, or in the colour menu have default (private) access, so nothing outside their own class can call them by name. A plain rename is enough. The bodies, including the SQL strings, comments and Checked toggles, stay untouched.

I also need to look for any remaining "CLick" references elsewhere in the project: designer files, other menu classes, or any reflection or string-based lookup. A case-sensitive search for "CLick" should come back empty once I'm done. The colour menu has more handlers beyond purple, so I have to make sure orange and any others are renamed along with their subscriptions. If even one subscription still points at an old name, the build breaks.

No behaviour changes, so the main check is that the solution builds. Beyond that, a quick manual or UI test should confirm that each font size item still saves its value and moves the check mark, and the same for each card size item. The alert toggle should still flip its check mark and the stored setting. The manual and about items should still open their targets, and each colour item should still recolour both the card strip and the progress ring. If automated tests exist for these menus, they only need the method names updated if they reference them at all.